The desktop client's window code is full of local variables that store return values and are never read. Examples are the results of dialog calls like ShowDialog, Activate and Focus, of CustomMessageBox.ShowOK, and of save calls. They clutter the code, raise unused-variable warnings, and suggest that a result is checked when it is not. The clutter should go, and behaviour must stay exactly as it is.

In the message-box helper, `dialog.Activate()`, `dialog.Focus()` and `dialog.ShowDialog()` each assign to a local (`active`, `focus`, `showDialog`). None of these is read, because the method returns `dialog.DialogResult`. The Java startup path does the same thing in two branches: it stores `CustomMessageBox.ShowOK(...)` in `recable` and then ignores it. The fix is to drop the assignments and keep every call as a plain statement. The calls carry the side effects: ShowDialog blocks until the operator closes the box, Activate and Focus run, and the box is still shown before `Close()` when Java fails. So nothing about ordering or blocking changes. I am deliberately not starting to act on these values, for example branching on the ShowOK result. That would change behaviour, and this pass is only cleanup.

The same kind of cleanup applies in the other window and event-handler files. There I remove unused results from SaveProfile, SaveCurrentMappingList, SaveDictionary, ResetConfigPassword, the validation calls and Dispatcher.Invoke, and I fold redundant temporaries such as `loginWindow`/`credentialDialog` into one variable. A test should confirm that the dialog helper still returns the dialog's DialogResult, and that the Java-failure path still shows the message before the window closes.